In the player and goalkeeper controller scripts, the resting controller state is called STATE_X. The name says nothing about what the state means. Worse, the player controller sometimes sets the state with a bare literal 1 and sometimes with the named constant. The doc comment even points out that other code uses the literal. A few locals also carry throwaway names such as goTemp and mnpTemp. I want the resting state to have a name that says what it is, used the same way everywhere, and clearer local names. Nothing in runtime behaviour should change.

The player controller keeps a public int mControllerState and starts it at STATE_X, which is 1. There are other named states: STATE_WAIT_RUN (2), STATE_RUN_TO (21) and STATE_RUN_BY_CONTROLLER (22). Most update paths drop back to rest by assigning STATE_X. Three paths assign a bare 1 instead: the branch where mPs.IsHasBall() becomes true, FallOff, and the method that force-finishes the ability, sets the player position and calls AniIdle. The doc comment admits this split. Because the value is the same, both forms behave alike. The trouble is that a reader has to know that 1 and STATE_X are the same thing, and a search for the constant misses three places where the state changes.

The fix is to rename the constant to STATE_REST, which matches the comment's own wording. Every literal 1 used as a state goes through that name. The comment then drops its note about literals, because that note would no longer be true. The value stays 1. That matters because mControllerState is public, and Unity probably serializes it, so scenes or prefabs may already hold 1. Keeping the number the same keeps that data valid.

I thought about turning the states into an enum. The code hints at it, since the values are grouped (2 next to 21 and 22). But an enum would change the type of a public serialized field, and any outside code that reads or writes it as an int would need changes. That is a bigger and riskier step than this cleanup. Outside callers can't see the private constant in any case, so code in other classes that assigns 1 straight into mControllerState still needs a look. The rename cannot reach it from here.

The goalkeeper controller has its own private STATE_X = 1 with the same meaning. I am renaming it to STATE_REST too, so the two controllers read the same way. Its mControllerState is private, which makes the change purely local. In UpdateRunToPoint and UpdateWalkToPoint, a bool result is set to false, then overwritten with the return value of RunToPoint or WalkToPoint, then tested. I am folding each call straight into its if. RunToPoint and WalkToPoint are each called once per update either way, so any side effects happen exactly as they did.

The local renames are also behaviour-neutral. In SlideToPlayer, goTemp becomes goBeSlided, which matches the parameter playerIdBeSlided. In the fall-handling method and in AvoidSlide, mnpTemp becomes mnp. The null checks on the MatchNetworkProcessor stay where they are. One ordering detail matters: FallOff deliberately does not force-finish a running ability, and that stays true. Only the right-hand side of its state assignment changes.

There is no new logic to test, so the goal of a test is to show that nothing shifted. The resting state should still read as 1 at startup. After reaching a run-to target, after gaining the ball, and after the reposition command, mControllerState should be 1 and the idle animation should play; after FallOff, mControllerState should be 1. The goalkeeper's run and walk updates should still return to rest only when the movement call reports arrival. After that, I will search for other assignments of the literal 1 to either controller's state field.